In the hero filter panel, the Origin filter group shows the wrong checkboxes after its state is refreshed from outside, for example after a reset to defaults. Grade and army-type items come out right, but origin items can show checked when the filter is off, or unchecked when it is on. The "all" toggle can also end up wrong. Every item in every group should reflect the real filter state after a refresh, so players can trust what the panel shows. It also matters because an origin filter may be active while its box looks unchecked.

Today `HeroFilter` builds one `HeroFilter_Item` per entry and stores it in `mFilterItemList`. For grade and army type, each item gets `i` as its filter index through `SetFilter`. Origin items are different: they get `data.filter` from the table, not their position. Later, `UpdateFilter` walks `mFilterItemList` and calls `mSortFilterData.IsFilterChecked(mFilterType, i)` using the list position. The doc comment already admits this works only where indices run 0..n-1. For origin the table values probably don't match positions, so each item reads some other entry's state. The `isAll` result built from those reads is wrong too.

The simplest fix is to remember the index each item was created with and use that when refreshing. I'll keep a parallel `List<int>` and add to it right next to each `SetFilter` call: `i` for grade and army type, `data.filter` for origin. `UpdateFilter` then indexes that list by position. I could instead ask the item for its stored index, since `SetFilter` receives it. But I'd have to check whether `HeroFilter_Item` exposes that value, and I'd rather not widen another class for this.

The two lists must stay in step. Every place that appends to `mFilterItemList` must also append the index, and any clearing path has to clear both. The summary says the build runs once per instance, so that probably holds, but I should check. The comment on `UpdateFilter` needs rewording, since the position caveat no longer applies. A test should build the origin group from a table whose filter values are not 0..n-1, check one of them in the sort data, call `UpdateFilter`, and assert that only that item shows checked and that `isAll` matches. It should also confirm grade and army type still behave as before.